The shared limits used by the encryption key panel and related code have short, cryptic names, so a reader cannot tell what a check such as "keys.Count < Limits.bjp" is guarding. The same opaque names are used for the contact limit and for the key-code range elsewhere. I want these limits renamed across the project so each name says what it bounds: the maximum number of encryption keys, the highest key code, and the per-type DMR contact maximum. Nothing the user sees should change. Clearer names make the add/insert enabling rules and the free-id searches much easier to review and maintain.

EncryptKeyPanel decides whether the insert and add buttons are enabled by comparing keys.Count with Limits.bjp. It does this after adding, after inserting, after saving the key entries through SetDmrEncryptKey and SetDmrEncryptKeyEntries, and when the grid enable state is refreshed. The name bjp says nothing, and the same constant drives the free key id and alias searches in EncryptionManager and KeyManager. Those classes also use bjq as the upper bound for key codes and numbers starting at 1, and ContactListControl uses bjk to disable add and import. I am renaming bjp to MaxKeyCount, bjq to MaxKeyCode and bjk to MaxDmrContactsPerType in the Limits class. Every use site and every doc comment that mentions the old names gets updated.

This has to be a pure rename. The values and every comparison stay exactly as they are. Most sites in this panel use "Count < limit", but the site that binds keyGrid.DataSource uses "Count > limit ? false : true". That one still enables adding when the count equals the limit. I keep it as it is so this rename changes no behavior, but it differs from the others and deserves its own look. I could also add a helper such as a CanAddKey method to remove the repeated ternaries. I am not doing that here, because mixing a refactor into a rename makes the review harder to trust.

The compiler should catch any reference I miss. Comments will not be caught, so I still need to search for the old names in comments and in the files not touched yet. A test should check that the renamed constants keep their previous values. It should also check that the panel's add and insert buttons become disabled once the key count reaches the limit, and that the contact list disables add and import at its limit. It should also check that the free-id search still returns 255 when all ids are taken.